The account and store parsers fail on JSON `null` where a number is expected. When the signal server returns a character with `"lastPlayedAt": null`, or the CMS store returns an item with `"sort": null`, the parse does not finish. Both fields are optional, and the backends send `null` for a character that has never played or a store entry not yet ordered. The parsers should treat `null` the same as a missing value: no last-played time for the character, and the item's list position as its sort order. The rest of the response should load as usual.

In `SignalApiProtocol`, each character row reads `lastPlayedAt` by calling `TryGetProperty` and then `TryGetInt64` on the element. It converts the value only when the seconds are strictly above zero and below 253402300800; otherwise `lastPlayed` stays null. The store parser in `SignalCmsProtocol` works the same way. It reads `sort` with `TryGetInt32` and falls back to the item's `index`. The "Try" names suggest these calls never throw, but that is not so. `JsonElement.TryGetInt64` and `TryGetInt32` throw `InvalidOperationException` when the element's `ValueKind` is not `Number`. They only return false for a number that does not fit. So a `null`, a string or an object in either field throws instead of falling back. The exception probably aborts the whole account or store response, so one bad field hides everything.

The fix is to check `ValueKind == JsonValueKind.Number` before each `TryGetInt*` call. With that check, the existing fallback handles every non-numeric case. Wrapping the reads in try/catch would also work, but it is heavier and hides the intent. A separate special case for `JsonValueKind.Null` would still fail on a string. The kind check is one short clause in an expression that is already chained with `&&`, so short-circuiting keeps the `TryGet` call from ever seeing a non-number. The range check on `playedSeconds` and the `index` fallback stay as they are.

Edge cases are worth noting. A string such as `"1700000000"` now falls back as well; it is not parsed, which matches the comment that only integer Unix seconds are converted. A non-integer number such as `1.5` is already handled, because `TryGetInt64` returns false for it. For `sort`, a number too large for `int` already returns false, and that path is unchanged. Nearby parsers that use the same pattern, such as the `Long(...)` and `Flag(...)` helpers, probably need the same check. I should look at them, but I will not assume they are broken.

The tests in `CoreClientTests` should pin both behaviours down through the public clients. The account test should put `"lastPlayedAt": null` into the character fixture. It should then assert that the parse succeeds, that nickname, clamped cash and group stay as expected, and that `LastPlayedAt` is null. The store test should add a third item `s3` with `"sort": null` and no price. It sits at index 2, so its fallback sort is 2. The expected order then becomes `s2` (sort 1), `s3`, `s1` (sort 5). That proves the null item is kept and placed by its index rather than dropped or thrown on.

The existing assertions about `s1` then have to move from `store[1]` to `store[2]`, because `s1` is now third. Those assertions check that the negative price is clamped to `0` and that the categories are deduplicated and filtered to `["vip"]`. They should keep the same expectations, just aimed at the new position, so the list still proves those rules hold once the null-sort item is in the response.